The ClickOnce cache cleanup in ClickonceInstaller uses a cryptic abbreviation for the local application data folder, which makes the path handling harder to read and review. Give it a descriptive name, in line with similar readability cleanups elsewhere in the installer, without altering behaviour.

The cache-deletion routine logs that it is deleting the ClickOnce cache. It then stores the LocalApplicationData special folder in a variable called `lad`. From that variable it builds two paths: Apps\2.0 for the application folder and Apps\backup for the backup folder. If the backup folder exists, it is deleted recursively. The name `lad` says nothing unless the reader traces it back to the GetFolderPath call, and it sits next to two well-named path variables. I'm renaming it to `localAppDataPath` to match the style of `appFolderPath` and `backupFolderPath`.

This is only a rename, limited to the local variable and its two uses in Path.Combine. The folder lookup, the path segments and the existence check and recursive delete stay exactly the same. There are no callers or other references to update because the variable is local. Behaviour does not change, so there is nothing new for a test to pin down. Any existing coverage of cache deletion should still pass unchanged.